Several forms in LorveNia refer to their item data view, serial data view, vendor data view and the "show detail" checkbox through short, unclear field names. In this file the quantity/ratio conversion and the detail filter are hard to follow as a result, and the same objects appear under the same unclear names in related forms and helpers. I want these fields to have descriptive names that say what they hold, used the same way everywhere. Behaviour must not change: conversions, lookups, filters and posting should produce exactly the same results as today.

Right now `dvFilter` switches the row filter on `aatu` depending on whether `aaty` is checked. The two conversion blocks look up the line's item code with `aaqn.Find` and read a ratio from the matched row. They then compare the line's unit with the unit stored in `aaqn`. When the units match, the first block multiplies the quantity by the ratio and the second divides the converted quantity by it. Nothing about that logic is wrong. The problem is that `aaqn` and `aaty` tell a reader nothing, even though `aaqn` is plainly the inventory view and `aaty` is the "show detail" checkbox. The same objects are used under these names in the cost-method helper, the unit-list code, the posting code and the invoice builder.

I am renaming them to `dvInventory` and `chkShowDetail`. Alongside them I am renaming `aasm` to `dvInventorySerial` and `aatm` to `dvVendor` in the other forms, so that each name matches its role. The alternative is to leave the fields alone and add explanatory comments at each use. The code already tries that, with comments like "Two-unit items need an entry in aaqn". It still forces every reader to learn the mapping, so renaming is the better fix. Those comments must be updated to the new names as well, otherwise they point at a field that no longer exists.

The rename is mechanical, so the risk lies in what it misses. The field declarations, the designer initialisation, the Sort set on the inventory view (which `Find` depends on) and any data bindings still need a look, so that every reference moves together. The opaque `bv.axad` column keys stay exactly as they are. A check should confirm that the project builds, that nothing still refers to the old names, and that a two-unit line converts to the same quantity as before in both directions, for matching and non-matching units.